When a second rage bonus is picked up while one is still running, rage ends early, at the time set by the first pickup, rather than lasting its full duration from the second one. Each new rage should run its full time. Separately, rage fruits spawned in place can get a projector offset from a stale position.

Activating rage schedules RageModeTurnOff with LeanTween.delayedCall on gameObjectCached after Preferences.Instance.RageDuration. Nothing drops an earlier pending call, so if rage is triggered again while active, the first timer still fires and turns rage off partway through the second. The call is already tied to gameObjectCached so that DeactivateRageModeSilent can cancel it. I'll reuse that by calling LeanTween.cancel(gameObjectCached) right before scheduling, so a later activation restarts the countdown instead of stacking timers. I'd rather do this than track a tween id in a field. It probably also cancels any other tweens on that object, which I should check. DoublerManager has the same pattern and needs the same fix. A test should activate a bonus twice, about four seconds apart, and assert it is still active after the first would have expired, then inactive once the second runs out.

While here, in the fruit spawn path, ProjectorHelper.Adjust reads go.position before go.position is set. So it uses whatever position the pooled instance had before. I'll set the position first, then adjust the projector.